When a board container control has no context menu yet, initialization creates an empty one and then casts its first item to a Menu, which crashes. The ControlList change handler can also end up attached more than once. Initialization should work without a pre-existing menu, and each collection change should fire the handler only once.

Today, if ContextMenu is null, the initializer creates a new ContextMenu and leaves it empty. Right after, it reads ContextMenu.Items[0] and casts it to Menu so it can put the reorder Button into it. With no items, that access fails, so any container that starts without a context menu breaks during setup. The comment even says the new menu must already hold a Menu, but nothing adds one. The fix is to add a Menu to the freshly created ContextMenu. Existing menus keep the current assumption that their first item is a Menu.

Further down, ControlList.CollectionChanged gets ControlList_CollectionChanged attached. The comment says the setter also subscribes a list assigned to it. If that setter has already subscribed to the same list, we would attach the handler twice and fire it twice per change. Removing the handler before adding it is harmless when it isn't attached and keeps exactly one subscription. I still need to check the setter to confirm this.

Tests should cover two things: a container that starts without a context menu initializes and ends up holding the reorder button, and a single change to ControlList calls the handler exactly once.